The Dual Nidhögg sword entry shows its display name as "Dual NidhöGg", with a stray capital G in the middle. This label is what players see in the mod's configuration and grouping for Ashlands swords, so it should read "Dual Nidhögg".

The table of tuples pairs each prefab name with a display name, a category such as "Ashlands - Weapons", and a weapon type. The entry for VADual_SwordNiedhogg has the display name "Dual NidhöGg". That looks like a title-casing slip where the letter after the ö was treated as the start of a new word. The fix is a single string edit to "Dual Nidhögg". The prefab key stays VADual_SwordNiedhogg, so lookups by prefab are unaffected.

If the display name also serves as a config key or section label, changing it could orphan a value a user already saved. That needs a check before I decide whether a migration note matters. I should also search for other "ö" names, and for anything else that capitalises after a non-ASCII character, for the same casing problem. A test could assert that no display name in the table has an uppercase letter directly after a lowercase non-ASCII letter.